The method that builds a ManagedMeasuredData from the pinned native record copies MeasureArea and SpecularComponent into throwaway locals before the object initializer uses them. That adds noise without any purpose. Tidy it so the method reads directly, with no change in what it returns.

Right now the method copies the reflectance array out of the pinned buffer so the caller never holds a reference to it. It then reads _data.MeasureArea and _data.SpecularComponent into the locals measureArea and specularComponent, and only after that builds the ManagedMeasuredData. The other fields (Comment, Instrument, BodyNumber) are already read straight from _data inside the initializer. The two locals are read once and used once, so they just make the method longer. I'll assign _data.MeasureArea and _data.SpecularComponent inline in the initializer, the same way the string fields are done.

This is part of a wider cleanup of redundant temporaries and casts elsewhere. Both are plain int reads from the struct, and nothing between the old read and the initializer changes _data. Reading them a little later gives the same values. The null-pointer handling, TryConvertDateTime and the reflectance copy stay as they are. A round-trip test should still show both fields match the native values.